In the time card details page, the code that builds each punch row uses meaningless local names: parent0, w2, w3, w4, w5. A reader cannot tell which is the row container, the tap handler, the punch-in icon, the "IN" caption or the time value without tracing every line. The bulk punch page has the same problem with vsender and a misspelled fsander. Please give these locals names that say what they hold, so the row template and the sender handling can be read and maintained safely. Layout, bindings, appearance and behaviour must stay exactly the same.

The method that builds a punch row creates a ContentView, named result, whose visibility is bound to ValidInPunch. Inside it sits a horizontal StackLayout with padding 5,0,5,0, a Gray100 background and spacing 5. A TapGestureRecognizer on that layout binds its command to BindingContext.EditInPunchCommand, with vwTimeCardDailyDetails as the binding source, and passes the punch itself through a "." binding. The layout then holds three children in order: an SvgCachedImage showing "punch_in", a Label with the translated "IN" text, and a Label bound to InTime. The logic is fine. What is wrong is that these locals are called parent0 and w2 through w5. Those names carry no meaning, so anyone editing the row has to match each wN to its setters before they can change, for example, the time label's margin.

This is a rename and nothing more. I will call the objects stackLayout, tapGestureRecognizer, punchInImage, inLabel and inTimeLabel. Each name says what the object is, or what it shows within the row. One option is to rewrite the template more idiomatically, using object initializers or fluent setters. I don't want that here. It would turn a pure rename into a structural change, and I want a reviewer to be able to confirm at a glance that every property value, binding path, binding source and child order is untouched. The existing comments stay where they are. They explain the non-obvious parts: the command binds through vwTimeCardDailyDetails rather than the row's own context, and the translated text is resolved only once. After the rename those comments will sit beside names that make them easier to follow.

I also need to check that the new names don't collide with anything the method can see. A local named stackLayout or inLabel could shadow a field, or a member generated from XAML, with the same name on the partial page class. I should look at the page's other partial parts to confirm. Probably nothing conflicts, because the XAML-named element referenced here is vwTimeCardDailyDetails. If there were a clash, C# would quietly prefer the local and behaviour would not change, but it would still be confusing, so it is worth the look. Inside the method the names are unique, and result keeps its name because its role is already clear.

The same problem shows up in BulkPunchMultipleDates. Two handlers cast sender to StackLayout and to Frame under the names vsender and fsander, and the second of those is a typo. They become stackLayoutSender and frameSender in both handlers. Everything else stays as it is: the is-not-null checks, reading PayPeriodHours from BindingContext, the tpTimePicker.IsFocused branches, and the isStartDate assignments. Each handler declares its own locals, so there is no conflict between them. A sender that is neither type still leaves payPeriodHours unchanged, as the comment there says. I am not tidying the redundant new PayPeriodHours() allocation that is immediately overwritten, since that would go beyond a rename.

There are edge cases to keep in mind. Nothing in these methods is reached through reflection or string names, and all the bindings refer to properties on the punch or the view model, not to these locals. So renaming them cannot break bindings. The nameof(TimeCardDetails_Punch.InTime) and nameof(TimeCardDetails_Punch.ValidInPunch) expressions are unaffected.

A test should confirm that the behaviour is unchanged. For a row built from a punch with ValidInPunch set to true, the row should be visible. Its content should be a StackLayout with three children in order: image, "IN" label, time label. The time label's text should follow InTime. Tapping the row should run EditInPunchCommand with the punch as its parameter. For a punch with ValidInPunch set to false, the row should be hidden. On the bulk page, a StackLayout sender and a Frame sender should each set payPeriodHours from their BindingContext exactly as before. A clean build is the main guard here.